For a statistics-monitoring rule of the limit type that has an alarm reference, the screen does not show the limit text with its value and alarm reference; that text goes to max-value rules instead. Limit rules should show their limit and alarm, so operators see the right description.

The text-building chain branches on the row's `ruletype`. One branch builds screen text 63, then `factor1` rounded and formatted with three decimals, then screen text 66 and the `almref` value. That text plainly describes a limit with an alarm reference, yet the branch checks `StatmonRule.MaxValue`. So a `Limit` row with an `almref` never reaches it and probably falls through to another branch or gets no description. A `MaxValue` row with an `almref` is wrongly labelled as a limit. The fix is to test for `StatmonRule.Limit` in that condition. The format and the null check on `almref` stay as they are.

What `MaxValue` rows show afterwards depends on the later branches. I still need to check that they have a fitting text and do not end up blank. A test should check three things. A `Limit` row with `almref` set gets text 63, `factor1` to three decimals, text 66 and the reference. A `Limit` row with a null `almref` skips this branch. A `MaxValue` row no longer gets this text.